The UI components still test target ids against names that the current target list probably no longer defines, such as the menu placeholder, so the components module fails to build. Components should skip event registration for the unknown and placeholder targets, using the current names, so the UI compiles and behaves as before.

Right now the component reads its descriptor, resolves `ar` through `TargetConstants.GetTargetId(decriptor.m_label)`, and calls `Globals.s_eventManager.RegisterUpdateHandler(ar, HandleEvent, true)` unless `ar` is `TCI_UNKNOWN` or `TCI_MENU`. The target enum appears to have been reworked. Related code now uses `TCI_EMPTY` where it used `TCI_MENU` or `TCI_NORMAL`, `TI_NUM` where it used `TCI_AMOUNT_TARGET`, and renamed ids such as `TCI_SELECT_THEME`. `TCI_MENU` is probably gone, and the placeholder that should never get a handler is now `TCI_EMPTY`. I could add `TCI_MENU` back as an alias, but two names for one sentinel would drift again. I would rather match the slider's `SetTarget` and the layer's hidden-by-default check, which both test against `TCI_EMPTY`.

The `GameEngine.Racer.Animation` using is probably no longer needed here, so I drop it along with the other stale usings. I still need to check whether any unregister path in this class uses the same guard. If it does, it must change too, so that register and unregister stay matched. A test should pin down that descriptors resolving to unknown or empty get no handler, and that a real target such as `TCI_HUD_RPM` does.